The collector/category dialog in RalbeRio.Purchase still refers to XCCollectorEdit under its old RalbeRio.Firm location. It also still calls Developer.EndEditBinding. Both have moved as part of an ongoing namespace reorganisation, so this dialog no longer builds against the reorganised libraries. It needs to point at the collector editor's new home under RalbeRio.Link.UI.Collector and at the relocated binding-commit helper in Jalsanex.Custom, with no change in behaviour.

Right now this dialog declares and constructs collectorEdit as RalbeRio.Firm.XCCollectorEdit. The method that copies the displayed collector and category names into the row first commits pending edits through Developer.EndEditBinding on avatarCollectorBindingSource. The other WelnoLix forms touched in the same reorganisation already use RalbeRio.Link.UI.Collector.XCCollectorEdit and Jalsanex.Custom.BindingSourceHelper.EndEditBinding. So the cause here is simply stale references to types that have moved. Nothing is wrong with the logic itself.

I'll write fully qualified names in both the field declaration and the designer's InitializeComponent, rather than adding using directives. Designer code is regenerated and expects qualified type names. Those two spots have to agree or the designer will fail to load the form. For the EndEditBinding call I'll also use the fully qualified helper name. Developer might still resolve to something else in scope, so it's better to name the helper explicitly. The call order stays the same: edits are committed before AvatarCollectorDataRow is read, so the copied names reflect what the user just typed. Other uses of Developer or RalbeRio.Firm types in this file probably need a check too. A build plus opening the dialog in the designer is the real test. A quick manual check should confirm that editing the collector and confirming still fills in the collector and category names on the returned row.